The playroom-side tests, the puzzle tests and the frame tests each keep their own private copies of the same helpers: walking a new game into a room, building a room's touch path, the Exhibition II path, and stepping into a room from the warehouse and back. The copies drift apart and crowd the tests. Separately, the block-puzzle hint test hands out magatama through direct data calls instead of gathering them as a player does, and the Exhibition II moving puzzle's paid hint is not tested at all. I want shared helpers, hint tests that follow real play, and coverage of the second puzzle's hint.

Today each test class carries its own helpers. The playroom-side class has a static In that starts with Session.InWarehouse and walks through EVENT_WAREHOUSE_TO_<room>, a Touch that builds "PanoramaView/TOUCH_<room>_1/", and a constant X for the Exhibition II touch path. The puzzle tests have another In that starts from NewGame and walks from the alley, plus the same Touch. The frame tests have a private Visit that goes in from the warehouse, plays commands and comes back. These are the same ideas written three times. I'll move them onto Session as Touch, ExhibitionII, In and an instance Visit, and have every test call them.

A single In has to serve both starting points. I'll give Session a fixed list of town places (ALLEY, HOUSE, BUSSTOP, PARK, POLICE, ROOF). A room in that list starts from NewGame and walks from the alley. Any other room starts from InWarehouse and walks from the warehouse. If the room is the starting place itself, no door is taken. That keeps In("ALLEY") behaving as the puzzle tests expect. The weak spot is that any room missing from the town list quietly goes through the warehouse, so the list has to match the alley's doors. Town.Contains relies on LINQ. Session already uses Where for Errors, so the import is probably there, but I'll check.

The block-puzzle hint test is the part that bothers me. It first checks the not-enough-magatama popup, then calls AddFreeMagatama(3) and AddPayMagatama(4) and checks that two paid magatama are left. That tests the spending arithmetic on a wallet no player could have at that point. I'd rather collect them in play. From a fresh game I take the alley's magatama, go to the warehouse, skip the opening, take the warehouse's, and visit CRUCIFIXION and EXHIBITIONI to take theirs. That makes four, so the first Hint in the portrait room should still raise PREFAB_REDUCE_MAGATAMA. After backing out, I pick up MAGATAMA_PORTRAIT_1, which makes five, and the hint should now offer the gard popup. Saying NO closes it. Saying YES spends all five, so GetAllMagatama should be zero and item_picture_portrait should be held. Since no paid magatama are involved, I drop the "server: magatama 2" and pay-count assertions rather than rework them.

Paid magatama only come by purchase, so granting them directly stays honest for a paid-only path. The Exhibition II moving puzzle is the place for that. After the existing game-over and clear run, I'll open a second session in EXHIBITIONII and add five paid magatama. Then I check that NO on PREFAB_PUZZLE2_HINT_POP closes it, that Back closes PREFAB_PUZZLE_2, and that YES reports "server: magatama 0" and sets FLG_EXHIBITION_II_PUZZLE_CLEAR, with no errors in the second session.

One more adjustment: the glass-case test touches 667 375 to get the "the door slides sideways" message. I'll move that touch to 580 290 and leave the drag from 667 375 as it is. Probably the centre tap no longer lands where the message is raised, so I'll confirm the new point shows the message before relying on it.

The tests should pin down three things. In must reach the right room from both sides. The block-puzzle hint needs exactly five collected magatama: four must give the shortage popup and five must buy the hint down to zero. The moving puzzle's hint must clear the puzzle using paid magatama. The frame tests then use s.Visit and Session.ExhibitionII, and the puzzle tests use Session.In and Session.Touch, without any change in what they do.